The equipment lists and upgrade checks misbehave in two ways. The per-slot lists in mEquipmentItemFromTypeDic carry entries over between rebuilds, so items that are no longer owned can still show up. Separately, if an equipment template happens to be the last entry in the data list, the "next tier" lookup reads past the end of the list and throws. Both paths should handle these cases quietly and correctly.

The rebuild loop goes over mEquipmentAllList and files each entry under its slot type and under ALL. It skips an entry whose Id and TemplateID pair is already in a list, which keeps out duplicates, but the dictionary is never emptied. An item that has left mEquipmentAllList therefore stays in its list after a rebuild. The duplicate check alone can't catch that, so I'll clear mEquipmentItemFromTypeDic before the loop and let each rebuild start fresh. The duplicate check can stay; it still prevents a repeat inside one pass. Whether callers keep references to the inner lists and rely on them persisting across rebuilds still needs a look.

Two other loops, the cost check that compares dicts[TemplateID] with mItemCostnum and the compound check against mEquipmentIsCompoundDic, find the matching dataList[j] and then read dataList[j + 1]. An existing comment admits this assumes the match is never last. When it is, the index runs past the end. I'll guard with j + 1 >= dataList.Count and break, since a last-tier template has nothing to upgrade into and should just be skipped. I'll also rewrite the comment to match. A test should cover a template in the final slot of dataList, checking there's no exception and the entry is treated as non-upgradable, and a rebuild after removing an item, checking the removed item is gone from its slot list and from ALL.